In Contas a Pagar, the "Parcela Única em Aberto" ribbon item opens the full bill entry screen. It does not work like "Parcela Única Paga", where the user picks the supplier and then types one instalment. Users need an open single instalment to follow that same short path. The instalment must stay unpaid and fall due on the date typed, and the screen should say so: an open entry labelled with a due date and a value, not a payment.

Today frmNotasLancarPaga exists only for the paid single instalment. On load it shows the supplier's fantasia and sets DateEdit1 to today. Its group captions and window title are fixed. Both save paths, WebServiceLocal for the "D" access type and the SOAP client otherwise, call frmNotasLancar_Salvar with a literal True as the last argument. That flag probably tells the save to record the instalment as paid. This is why the screen can't be reused for an open instalment as it stands, and why the ribbon's open option went to the full entry screen.

I'd rather not build a second form. I'll let the caller tell this one which entry it is through stPagarNota.opcao_lancamento, where 2 means open and 3 means paid. frmNotas sets that value before it shows the dialog. When the value is 2, the load code changes the title to "Lançar Parcela Única em Aberto" and sets GroupControl6 to "Data do Vencimento" and GroupControl1 to "Valor". In both save calls the last argument becomes opcao_lancamento <> 2. Any other value keeps the current paid behaviour, so the paid entry does not change.

One edge case: the field is shared state. Every path that opens this form has to set it first, or a value of 2 left over from an earlier open entry would save a paid instalment as open. abrir_parcela_unica sets it, but any other callers still need a look. A test should open the screen with option 2 and confirm the saved instalment is open and due on the typed date. It should also check that option 3 still saves the instalment as paid.